The spawn-handling class is harder to read than it should be. Its int-to-float and byte-to-int conversions carry casts that the compiler would apply anyway. Marker instantiation casts a result that probably already has the right type. Null checks on the previous settings are written as a negated equality inside extra parentheses. The area-move routine copies the area's width and height into locals for no clear reason. I want this code tidied so it reads plainly. Behaviour must not change: spawn gizmos, marker placement, settings-driven rebuilds, area moves and deserialization should all work exactly as they do now.

Most of this class works, but several spots are written in a way that hides what they do. `Draw` computes the radius as `0.5f * (float)s`. Marker placement subtracts a vector built from `0.5f * (float)s`. Neither cast is needed, because multiplying a float by an int already promotes the int. Deserialization sizes `_segments` with `(int) reader.ReadByte()`, and a byte converts to int implicitly for an array length. The marker list receives `(SpawnMarker)UnityEngine.Object.Instantiate(m, ...)`. If `m` is typed as `SpawnMarker`, which is probably the case, the generic overload already returns that type and the cast is noise. I still need to confirm the declared type of `m` so that removing the cast does not make the call resolve to the non-generic overload and fail to compile.

The settings setter reads `((!(oldSettings == null)) ? ... : ...)` in three places: the old segment count, the old segment width, and the choice of `storedSettings`. I want to rewrite these as `oldSettings != null`. If `LevelBaseSettings` is a Unity object, and its name-based loading suggests it probably is, both `==` and `!=` go through Unity's overloaded operators, so a destroyed asset still counts as null either way. The guarantee that the first real assignment triggers a rebuild, because both old values read as 0, must remain intact.

In the area-move routine, `width` and `height` are copies of `selectedArea.width` and `selectedArea.height`. They are used for the buffer size and for the bounds of both loops. I prefer reading the fields directly so the reader sees exactly which rectangle bounds the copy. This only stays equivalent if `selectedArea` cannot change while the loops run. The first loop has a conditional body after `buffer[i, j] = this[p]`, and the indexer setter may touch other state. I need to check that nothing there reassigns or mutates `selectedArea`, and that `width` and `height` are plain fields or cheap, side-effect-free properties. If either assumption fails, I keep the locals instead. I am deliberately not restructuring this routine any further. Its copy-into-buffer step is what makes overlapping source and target areas work, and cells outside every segment are still dropped on write.

The `Draw` loop body, the segment conversion loop and the rest of deserialization stay as they are. Everything in this change is local to the file, so no callers need updating.

Tests should confirm that behaviour is identical. Marker positions should sit exactly half a cell below the cell centre, so with scale 2 that is one unit down. Assigning settings for the first time, and then changing the segment count or width, should preserve every spawn point through the rebuild. Moving an area that overlaps its original position should produce the same spawns as before, including dropping cells that land outside all segments. A serialization round trip should restore the same number of segments and the same indices. A gizmo radius check at a non-unit scale would also catch any accidental change to the float arithmetic.